Season matches can now be played in the stadium, but their results are only entered into the division later, when the Menu scene handles the return from the game. The result should be recorded once, when the match itself ends. A knockout match of a cup or world cup season also needs a winner, so a draw there should go into overtime rather than stand as a tie.

Today the Game class sets up the teams and difficulty at the start of a match but never looks at the season. At the end of the match it only completes the tutorial when one is running. The season result is written in MenuMain. When `returnToMenuAfterGame` is set and a division is selected, it reads the two scores from `matchResults`, works out the winner, calls `simuRound` and `SaveDivision`. That ties the record to one menu path rather than to the match ending. Knockout matches are never flagged for overtime, so they can end level.

I'll move the recording into the match-end method next to the tutorial completion. There the final score in `matchResults` is known. I'll compute the winner from `score[1]` against `score[2]`, with `Team.NotSet` for a draw. The MenuMain block has to go, or a season match would count twice. MenuMain's version also treated `didGiveUp` as a loss, so I still need to check how a give-up reaches this end-of-match code. At setup I'll set `overtime` from `isKOPhase` for the selected division and `selectedTeam1`, and only when a division is selected.

The season tests should drive a real match. They start from the season menu, end it in the stadium by moving the clock past the last period (period 3 under overtime), then go through the summary and match result. They should check that the standings change exactly once.